Clicking a stage button on the map (Stage0) currently leaves the game stuck in Menu with an empty page list, because no Stage_N scene can be built. The wanted outcome is that the map loads the adventure stage and the player appears at its entry point. Without this, the story progression beyond the map cannot be played or tested.

Right now the scene table in Program only knows the Menu and the Level_N boss fights. So when the map's Stage0 button asks for Stage_1, the harness prints "This start does not build the scene Stage_1 yet; the game stays in Menu." and reports an empty Menu. The adventure stages share the floor, walls, camera and player with the boss levels. Rather than copy that setup, I am pulling it out of BossLevel into a StageBase. An AdventureStage then builds on that base with its own portals, NPCs, title, music and trigger. The Stage_1 to Stage_8 builders get registered in a static constructor, so each stage's portal can load the next one.

In this test, no story is due at stage 0, so the expected output goes straight from the map to the stage. The test should pin down scene=Stage_1 with progress 2 and bossProgress -1 unchanged, no pages, and the player placed at point 0: x=8.00 y=-1.07. That also checks that the portal's entry position is where the player actually lands.